The MSSQL engine cannot install a stored procedure from code. Callers need one call that takes a procedure name and its full CREATE text and puts it in place, replacing any earlier version with that name, then reports whether the procedure now exists on the server.

The MSSQL engine class overrides members of a base engine. It already has ObjectExists, which takes a name and a type string such as "STORED PROC", and it reaches the server through SqlHelper.ExecuteNonQuery on _oConnection. There is no override that creates a procedure, so I add CreateSp(cSpName, cSpCode), returning bool and marked override. That probably means the base class needs a matching virtual or abstract CreateSp, and the other engines may need one too; both still need a look. SQL Server will not run CREATE PROCEDURE for a name that is already taken. So I check with ObjectExists first, and if the procedure is there I run DROP PROCEDURE with the name.

Next I run the caller's code as plain text, then return ObjectExists again. The answer then comes from the server, not from the fact that nothing threw. I don't parse the code or rewrite CREATE into ALTER, because callers pass code of any form. The caller's code has to be one batch with no GO separator. The name is put straight into the DROP text, so a name needing brackets has to arrive bracketed. Tests should cover a first create, a replace of an existing procedure, and code that fails to compile, where the old procedure is already dropped and the call returns false or throws.